The level menu lists levels in whatever order the file system returns them, so it can differ between machines. The menu should list levels in a stable, sorted order. The level's background near the player should also be loaded when a level starts and kept current as the player moves during play.

Today LoadLevelList builds levelNames straight from Directory.GetFiles on "Levels" with "*.png". It then drops entries that fail CheckLevel. GetFiles does not promise any order, so the menu buttons (1/2, 2/2 and so on) can map to different files. A test that picks the first level or hovers a given button cannot rely on which file that is. Sorting right after reading, before filtering, fixes this cheaply. Sorting after the RemoveAll would give the same result. Whether the default string ordering suits mixed-case names probably still needs a look.

The level loader ends by parenting the floor object, setting its texture scale, clearing loading and returning true. Nothing in it loads the background around the player. I want FirstLocalBackgroundLoad(player) to run there, just before loading is cleared. The update method already returns early while loading or when player is null. After that check I call LocalBackgroundLoad(player) so the area stays filled as the player moves. Both helpers need to exist or be written. Tests should check that the menu order is fixed (a, c, with b dropped because it has no player) and that a level opens with its cells built and a rendered view around the player.